Many source files carry `using` directives for namespaces they never reference. This clutters the headers, causes IDE and compiler warnings, and hides each file's real dependencies. That makes later module refactoring harder. The unused imports should go, with no change in behaviour and a clean build.

This controller file in Telreto.ProjectD.Framework.Controllers imports Environments, Datas, Containers, Containers.Arguments, Enumerators and Content.Actions. Nothing in the body appears to use any of them. The stale imports probably linger from earlier code. The same pattern repeats across many binders, protos, tables and controllers, which carry unused directives such as UniRx, Framework.Utils, Content.Enums and a few aliases like `Document` and `StringHelper`. I'll remove only the directives that nothing references. I'll keep the ones still in use, such as Configs, Models, Managers, Views, Events, Interfaces, Content.Events and UnityStandardAssets.ImageEffects. I'm not reorganising the files or changing any code.

The main risk is an import that only resolves an extension method or an attribute. Removing that kind of import breaks the build even though no type name from the namespace appears in the file. I'll check each removal against usages rather than trusting the IDE hint alone. Assemblies or platform builds behind `#if` symbols need a look too, because an import may be used only under one symbol. No behaviour changes, so the test is a full compile of every target configuration, plus the existing test suite passing unchanged.